When adding a new transport line, the provider box only lets the user pick third parties registered as drivers (Motorista). The tree above it lists transport providers (Transporte). The provider picked for a line should come from that same set of transport providers, so the box's filter needs to match the tree's.

In the inclusion setup, after Editor.OnInclusao(), two TerceiroFiltro objects are built. The first, terceiroFiltro, uses TipoTerceiro.Fisico and TipoDadosTerceiro.Transporte for the tree. The second, terceiroFiltroTransp, is assigned to terceiroTextBox.Filtro. It also uses Fisico but sets TipoDadosTerceiro.Motorista, so the box filters on a different kind than the tree, and the nearby comment says the two filters differ. The fix is to set TipoDadosTerceiro.Transporte on terceiroFiltroTransp and rewrite the comment so it says both filters use the same kind.

I could reuse terceiroFiltro for the box. I keep a separate instance instead, so later changes to one filter don't silently change the other and the edit stays small. I'd still check whether edit mode, or anywhere else in the form, sets a Motorista filter on terceiroTextBox, because that would bring the mismatch back. A test should confirm that in inclusion mode terceiroTextBox.Filtro has TipoDadosTerceiro.Transporte and TipoTerceiro.Fisico, and that a driver-only third party no longer shows up in the box.